Parameter results that this composer produces normally, that is results that are not energy data split across chunks, reach the client with a status of NONE instead of OK. Clients cannot tell successful results apart from results with no status set. Complete results should report OK. Energy results that need a divided chunk should still report ServiceUnavailable, so clients can keep telling them apart from complete data.

In the parameter-composition paths, the local status `stt` starts as `PQZStatus.NONE`. It is changed to `ServiceUnavailable` only when `parameter.IsEnergyParameter()` is true and `IsNeedToDevideEnergyChunk` is set. A third path passes `PQZStatus.NONE` directly to `parmatersContainer.Add`. So every complete result leaves with NONE. The comment beside the energy check says ServiceUnavailable exists so the client can tell divided data from complete data. Complete data should therefore carry a real success value, and OK fits that better than NONE.

The fix is to use `PQZStatus.OK` as the default in the two `stt` initializations and in the direct `Add` call, and to leave the energy-chunk override alone. I am not restructuring the status logic, because the override already sits on top of the default correctly. I still need to check whether any consumer or test compares against NONE to detect success, and whether other composers use the same default. Tests should pin down three cases: a normal parameter yields OK, an energy parameter with a divided chunk yields ServiceUnavailable, and an energy parameter without a divided chunk yields OK.